The table-loading and export code is hard to read. Loop and `using` variables are single letters (`a`, `c`, and `t` in the sibling loader file), so it is not obvious that each one is a table row or its serialized data. The XML export wraps each per-sheet section in an always-true conditional, and it casts values to the type they already have. A reader has to stop and work out whether any of this means something. I want the same behaviour and output with code that says what it does, and the naming kept consistent across the loader files.

Today each `Callback_*` handler reads the row's "ID" column, casts it to the matching enum, allocates an entry through `LIST.Alloc`, and fills it with `Initialize(tb)` inside a `using` block. `Print_Message` logs every entry of the three lists from a `ToArray` copy. The export method writes a header from a blank instance's `ToTable()`, then writes one contents node per entry. All of it works. The trouble is that the handle is called `a` and the serialized row is called `c`. Each sheet section also sits under `if(true)`, which looks like a leftover toggle and invites someone to go looking for a condition that isn't there.

The comment in the export method gives the real reason for those blocks. Each one scopes a single table so that `tb`, `temp_tb` and `node_header` can be declared again for the next sheet. That scoping has to stay. I could flatten everything into one scope with distinct names per sheet, but that makes the sections less uniform and the comment would stop being true. A bare block gives exactly the same scoping as `if(true) { ... }`. So I'll drop the conditional and keep the braces. The comment still applies as written, and the declarations don't change.

For names, I'll use `row` for each allocated or iterated entry and `data` for the `PropTable` it produces. `row` also fits the per-row handlers in the other loader file, where `t` becomes `row`. That way a reader sees one word for the same idea everywhere. There is no clash in `Print_Message`, because each `foreach` declares its own `row` in its own scope. There is none in the export blocks either, since `row` and `data` are local to each loop body.

The casts `((MESSAGE)a).ToTable()` and their `EVENT` and `ITEM` versions look redundant. `Print_Message` already iterates the `T_*` lists as the base types. That suggests the `T_*` types probably derive from, or convert to, `MESSAGE`, `EVENT` and `ITEM`, and so expose `ToTable()` directly. Before I remove the casts I need to check one edge case. If a `T_*` type declares its own `ToTable` that hides the base one, the cast is choosing the base method, and dropping it would change what gets serialized. Likewise, if the cast is a user-defined conversion and not a reference conversion, removing it would change which object `ToTable` runs on. If `ToTable` is inherited or overridden virtually, calling `row.ToTable()` is equivalent. I'll confirm that in the type definitions before making the change.

Nothing else should need to change. `Write_Header` and `Write_Contents` get the same arguments. The `ToArray` copies stay, and so do the order of sheets and the `m_isLoad_Message` flag assignments. The renames in the sibling loader file are mechanical and touch only local variables inside `using` blocks. I still need to look for any other handlers in the project that follow the same pattern but keep single-letter names, so the convention doesn't end up half-applied.

Since this is meant to be a pure refactor, a test should pin down that behaviour is identical. Loading a sample sheet for each of `MESSAGE`, `EVENT` and `ITEM` should fill the lists with the same IDs and values as before. `Print_Message` should log the same lines in the same order. Most importantly, the XML export should be byte-for-byte identical for a fixed input. That directly catches the case where removing a cast picked a different `ToTable`. A clean build with no new warnings confirms the bare blocks still scope the repeated local names.